Each GUI test class in the test project carries its own copy of the same reflection and pumping helpers. These cover reading a window's private field, invoking a handler with no sender and empty arguments, pumping the UI, and typing a path into Mono's file dialog and pressing its button. The copies have already drifted: different binding flags, some walking base classes and some not, under different names. The firmware tests should use the same shared helpers as the other test classes, so that a fix to one helper reaches every test. The firmware tests must keep passing as they do now.

Right now the firmware test class declares its own `Any` binding flags. They cover instance, non-public and public members, but not static. It also has its own `Field<T>`, which looks only on the object's exact type, plus `Call` and a `Handler` that invokes a method with null and `EventArgs.Empty`. Inside its `User` helper, the file-dialog answer reaches into `FileDialog` through `typeof(FileDialog)`. It sets `fileNameComboBox.Text` and clicks `openSaveButton`. The mapping-table tests and the exe tests each hold their own variants. The mapping-table `Field` walks base types, its `Click` binds only instance non-public methods, and the exe tests add static to `Any` and own `Pump`/`PumpUntil`. This is the same logic, written three times with small differences.

The fix is one internal static helper class that the test classes import with `using static`. I take the most general version of each piece. `Any` includes static members. `Field` climbs base types until it finds the name, and `Click` is the null/`EventArgs.Empty` invocation. The dialog answer first checks that the dialog's own `form` is up and visible, then fills the name box and presses the button. It returns whether it acted, so the mapping-table tests can use it as their `Every` condition. With the helpers imported, the firmware class drops its `System.Reflection` import and its four helpers, and `Handler(...)` calls become `Click(...)`.

I considered a shared base class instead. `using static` fits better: the test classes share no state, and it leaves the call sites unchanged apart from the rename. Keeping the name `Handler` would also work, but the mapping-table tests already use `Click`. One name across the project is the point.

A few edge cases need attention. The firmware class still has its own two-argument `Pump(condition, action)`. Members declared in the class are found before names imported through `using static`, so it probably shadows the shared `Pump(int)` completely. That is fine as long as the firmware calls all pass two arguments, which they do. The `User` dialog loop finds the dialog through the form's `owner` field and now calls the shared answer, ignoring its result. That changes behaviour a little: before, it clicked even if the dialog's form was not yet visible, and now it does nothing until it is. The loop runs again on later ticks, so it should still answer once the dialog appears, but I want to confirm that. The extra `Static` flag and the base-type walk only widen the lookup. Firmware fields like `txb_FilePath` and `pb_Firmware` are still found the same way. One risk: a name missing from every type makes the new `Field` walk to a null base type and throw a null-reference error, the same failure the old `Field` gave when `GetField` returned null. That is acceptable in tests.

Other test files change with this one. The mapping-table tests give up their `Field`, `Click` and inline dialog/message-box code, using `FileDialogAnswered` and `CloseMessageBoxes`. The exe tests give up `Field`, `Pump`, `PumpUntil` and their dialog answer. The exe tests' `Field` was `internal`, so any other class that reached it as `ExeTests.Field` still needs a look, and should import the helper class too.

There is no new behaviour to test. The existing firmware tests pin it down. Opening the firmware file should set the path and version boxes, downloading should pass through intermediate progress to 100 with the completion message, the FPGA error should appear after the file is deleted, and the package grid should fill. Those must still pass, along with the mapping-table and exe suites that now use the shared helpers.